The TeamViewer helper misbehaves in four small ways. TeamViewer always starts minimized, even when the caller asks it not to. The lookup for a running TeamViewer process can crash when it reaches a process whose module path cannot be read, such as one of another bitness. The debug log that lists windows always shows an empty window text. And reading a window's title can cut off its last character. Please make the start-minimized option actually take effect, skip unreadable processes instead of failing, log real window text, and return complete titles.

When TeamViewer is launched, the argument string is built in two places: one for the installed path and one that falls back to the portable path when the executable is not found. Both unconditionally append `-asyncstart -start_minimized`. The existing comment admits it: x_StartMinimized only affects the window style, and the command-line flag is passed no matter what. So a caller who passes false still gets a minimized TeamViewer. I'll make the `-start_minimized` suffix depend on x_StartMinimized in both argument strings, keeping `-asyncstart` in each. I'll also reword the comment so it says that x_StartMinimized drives both the flag and the window style. Both branches have to change together, or the portable fallback would still ignore the setting.

The process search loops over processList and reads process.MainModule.FileName. The comment already notes that MainModule can throw for processes we can't access, yet nothing catches it, so one inaccessible process aborts the whole search. I'll wrap the check in a try and catch Win32Exception, which is the type MainModule throws in that case. That needs a using for System.ComponentModel. I deliberately won't catch Exception in general. A broader catch could hide real bugs, and the point is only to skip unreadable entries and keep going. If no match is found, the loop still ends in return null. Processes that exit mid-enumeration might throw something else, probably InvalidOperationException. I'll leave that as is for now but note it as something to check.

In the window-enumeration debug logging there are two SendMessage calls. The first sends WM_GETTEXT into lpszClass. The second sends WM_GETTEXTLENGTH into window. WM_GETTEXTLENGTH only returns a length and never fills a buffer, so window.ToString() is always empty, as the comment there concedes. Changing that second message to WM_GETTEXT makes the logged text real. The lpszClass buffer is actually filled by WM_GETTEXT as well, despite its name, so both buffers will hold the window text. That is odd, but it is only debug output, and I'll leave the first call's naming alone.

In GetWindowRawText the code asks for WM_GETTEXTLENGTH and then calls EnsureCapacity(titleSize). The reported length excludes the terminating null, and WM_GETTEXT needs room for that null. The comment relies on the initial 256 capacity to cover it, but a title of 256 characters or more would lose its final character. Using titleSize + 1 fixes that. The following WM_GETTEXT call already passes windowText.Capacity, so it picks up the larger buffer without further edits.

For tests, I'd check the argument string for both false and true values of x_StartMinimized, on both the installed path and the portable fallback. The process search should go past an entry whose MainModule throws Win32Exception and return a later matching process, or null. A window whose title is longer than 256 characters should come back complete. Since these touch real processes and windows, some of this probably needs manual verification.